The game's initialiser brings up the scene, but it never sets up timing or status logging. Nothing in the game, and no host-driven test, can reach a running timing service or a status logger through it. Tests need to start timers from the started scene and check how they expire.

Right now GameInitialiser only sets assetSceneName in its constructor. Its OnInitialise just calls the base implementation, so a caller gets no handle to any Lanvivia manager from it. The new timer tests call StartScene<GameInitialiser>() and then want its TimingManager directly. Without that they would have to find the manager some other way, probably through a global lookup that would couple each test to hidden state.

I'll acquire TimingManager and StatusLoggingManager in OnInitialise using AcquireManager and keep them as get-only properties with private setters. I do this after base.OnInitialise() so the base setup has already run. Whether AcquireManager creates a manager or reuses an existing one for the scene still needs a look. The tests should pin down a few things: one-shot, finite-repeat and infinite-repeat timers expire on the expected frames; a cancelled timer reports its cancel; a late frame catches up every missed period; and a paused update-dependent timer stops counting without holding back the other timers.